The password helper's name and its aesKey parameter suggest that passwords are AES-encrypted, but they are actually hashed one way with a salt. The names should say what really happens, so that seeding, sign-in and tests read correctly and nobody treats stored passwords as something that can be decrypted.

When the model is built, the seed data creates a JallebexDataUtilities with a null context through the named argument _context. It then fills the admin's UserPassword by calling PasswordEncYT with aesKey set to "admin" plus Definables.PasswordKey, and blocks on .Result. That method is a PBKDF2-SHA256 hash, and the key is really a salt, so both names mislead. I am renaming the method to say that it hashes and the parameter to salt. I am also renaming the constructor parameter to context. Every caller passes a named argument to the constructor, so the seeding code, the sign-in controller and the tests all have to switch to the new names together. Because of that, keeping the old name as an alias would not save any caller an edit, and a plain rename is cleaner.

The seeding must keep the same input and the same salt string. If it does, the seeded hash stays byte-for-byte identical, and the model snapshot or migrations probably need no new entry. I still need to confirm that. The tests should pin down two things. Signing in as admin with "jallebex" must still succeed. Hashes of passwords with different lengths must come out the same length.